The client mishandles sequence numbers in three ways. A ping from a peer is answered only if its number falls among the pings this client has already sent, so a peer that counts on its own is ignored. A control packet numbered 1 is never reported, although numbering starts at 1. After a disconnect and a new connect on the same socket, the previous session's ping answers still count, so loss of the server may be noticed late. Peers should be answered whatever their numbering, and every session should count from scratch.

Today the ping handler drops any ping whose sequence is below minSequence or above pingSequence - 1, whoever sent it. That bound only makes sense for replies to our own pings, where pingSequence is the next one to send. A peer's request carries that peer's numbering, so a peer at 1000 is silently ignored. The control handler requires the sequence to be strictly above minSequence, which means the first control packet, numbered 1, is never reported, even though this client numbers its own packets from minSequence.

For pings I keep the upper bound but apply it only when the SourceGuid is our own guid. I keep the lower bound and the checks for an empty SourceGuid for everyone. I could drop the bound entirely, but then stray replies to our own pings with numbers we never sent would still count as answers. For control packets I change the comparison to "at least minSequence", so 0 is still refused and 1 gets through.

The reconnect problem sits in the connect path. pingSequence, controlSequence and, on a cold start, mediaSequence are reset to minSequence, but lastPingResponseSequence keeps the value from the last session. The comment there already says the ping threshold check relies on the two staying in step. With a stale response count from earlier answered pings, the check probably sees the new session as healthier than it is and reports the fault late. Resetting lastPingResponseSequence to minSequence - 1 on every connect puts the two back in step.

The tests should pin each behaviour. In the ping test, a stranger and the server each send a ping numbered 1000. The first answer not from our own guid must come from the peer and carry 1000, which shows the sequence is now accepted and the stranger's endpoint still gets no reply. Control packets 0, 1 and 2 are sent. Exactly 1 and then 2 must be reported, in that order, with the right source and command, and nothing more. In the fault test, the server answers five pings, then the client disconnects and connects again. Failure must then be raised within eleven 2 s ping periods. I tighten the wait from 30000 to 25000 ms so that a stale count from the first session, which would delay detection, makes the test fail.